Several repository methods, including `GetByDocumento` for interventions, store a query result in a local variable only to return it on the next line. The wanted outcome is that these methods return the result directly, with behaviour unchanged, so the repositories read more cleanly and consistently.

Right now `GetByDocumento` converts the `TipoDocumentoInt` to an int and runs `Get`. The filter matches document id, local id and type, the results are ordered by descending `Fecha`, and the related entities "Cliente,Direccion,IntTipo,IntModo,IntProgramacion,IntTiempoA,Tecnico" are included. It takes `FirstOrDefault`, assigns that to `intervencion`, and returns the variable. The variable adds nothing. The same temporary-then-return pattern appears in `Obtener` for `Lote`, `AlbaranCl` and `AgendaEmpleado`, and in the stored-procedure call that fetches a document number, so I tidy them all together.

I return the expression directly and leave the predicate, the ordering, the include list and `FirstOrDefault` exactly as they are. A null result when nothing matches still comes back as null. I keep the `tipoDoc` local because the query predicate uses it. This is purely a readability refactor. Existing tests, or a simple check that the newest intervention for a document is returned and that null comes back when there is no match, should behave the same as before.